Saving the posting options always writes the "disable add e-mail to SmartOffice contact" setting as the opposite of the add-e-mail checkbox. A user who just unticks the box therefore gets the feature marked as disabled. The disable flag should instead reflect whether the checkbox is available to the user at all.

The save handler writes key_AddEmailToSOContact from checkBox_AddEmailToSOContact.Checked, then writes key_DisableAddEmailToSOContact as "0" when the box is checked and "1" when it isn't. So the two keys carry the same information twice. The disable key can never mean "this option is turned off for this user" on its own; a plain untick is enough to set it. The disable flag is probably meant to control whether the checkbox is offered at all. The control's Enabled state is what records that availability, so the disable key should follow Enabled, not Checked.

I'll leave the add-e-mail key as it is, since Checked is still the right source for it. I still need to look at where the form loads these keys. It probably sets Enabled from the disable key, and that read has to match this write so a save does not flip the setting. A test should check three things. A checked, enabled box saves "1" and "0". An unchecked, enabled box saves "0" and "0". A disabled box saves the disable key as "1".